The managed wrappers, cNotionalSizeMaterial among them, still refer to the native structs by their old flat Native* names. The native layer now exposes these structs under the CaltaZa namespace. The wrappers need to point at those types so they build and stay consistent with the rest of the binding layer.

cNotionalSizeMaterial keeps a raw NativeNotionalSizeMaterial* as wrappedObject. It takes that pointer in its internal constructor and casts it to NativeNotionalSize* for the cNotionalSize base. getCastObject hands the pointer back, and setWrappedObject casts a void* to it. The native structs are now reached as CaltaZa.NotionalSizeMaterial and CaltaZa.NotionalSize, so every one of these references has to move over. The job is a straight rename: the field type, the constructor parameter, the base-class cast, the return type of getCastObject, and the cast in setWrappedObject.

The same rename applies across the sibling wrappers: cNotionalSizeUser, cShell, and the cRecPropMat* classes. I leave casts to generic records such as NativeRecord88 or NativeRecord32 as they are, since those are handled separately. The cNotionalSize base constructor probably has to take CaltaZa.NotionalSize* too, and that still needs a check. No behaviour changes. The test is simply that the project compiles and that the existing wrapper round-trips still return the same pointer through getCastObject.